In SaveINI, the local variable that holds the chosen quality tier is misspelled as "QuilitySetting" and named in a style unlike its neighbours. Rename it to something correctly spelled and descriptive, so the code is easier to read and search. Behaviour and the written INI line must stay the same.

SaveINI maps the measured FPS to a tier. Below 20 gives 0, from 20 up to but not including 50 gives 1, and 50 or above gives 2. A final else also sets 0, which only a NaN value would reach. The method then writes "QualityLevel =" followed by the tier to FilePath with a UTF8 StreamWriter. The local holding the tier is called QuilitySetting. That name has a typo and uses PascalCase, which reads like a type or property rather than a local. It also does not match the "QualityLevel" key the method writes, so searching for the key never finds the variable.

I am renaming it to qualityLevel in camelCase so it matches the output key. It is a local, so nothing outside SaveINI refers to it and no other file needs to change. I am leaving the branches, the thresholds and the output format exactly as they are, even the missing space after "=". Whatever reads this file probably depends on that text. A test that SaveINI still writes the same line for FPS values just under and at 20 and 50 would confirm that nothing else has moved.